The record descriptor classes still use enum member names from the old generated protobuf types, such as the USER guid subtype and generic table type hints. This code no longer lines up with the current schema. Comment records should use the current guid subtype for user IDs, and they should advertise their table as a comment list so the UI can present them correctly.

Right now the comment record sets up its user ID field with UseGuidToNameService and gives it GuidSubtype.USER. Its initializeRecordTableInfo also labels the table with RecordTableTypeHint.GENERIC. The regenerated FieldUIDescriptor and RecordTableInfo enums use different member names, so these references probably no longer compile. GENERIC also says nothing about what the table holds. I'll change the subtype to GUID_SUBTYPE_USER_ID and the hint to COMMENT_LIST. The sibling record classes are getting the same kind of change: each one moves to its own record-specific hint.

I'm keeping a generic hint out of it on purpose, because a per-record hint lets consumers choose a specific presentation. The rest of the code should be searched for any remaining USER or GENERIC references, and for other renamed members such as storage types and sort orders. Any consumer that switches on the hint values probably needs a look too. A test should check that the user ID descriptor reports the user-ID subtype and that the table info reports COMMENT_LIST, with the primary key still set to FMD_INSTANCE_ID.